Our marketplace upload tests only exercise Amazon sales. Nothing checks that an Amazon refund row ends up as a customer credit note instead of being treated as a sale, and nothing checks that a Flipkart order sheet is read using Flipkart's own column names and event types. The test upload helper also always sends the Amazon vendor, so a Flipkart upload cannot be tested at all. I want integration coverage for both cases, including the amount a Flipkart sale is billed at, so that regressions in either path are caught.

The integration tests have a private `Upload` helper that posts rows to `ABDataService/UploadAmazonExcel`. It sets the date format, the from and to dates, the JSON rows and the upload type, and it always sets `vendor_type` to `AbECommerceVendorType.Amazon`. Every existing test therefore runs through the Amazon path. The sales test already checks that an uploaded row becomes an order and an invoice with the expected party, bill amount, item and quantity. There are no tests for refunds or for any other vendor.

I will change `Upload` to take a vendor argument that defaults to Amazon. That way the existing calls stay as they are and only the new Flipkart upload passes `AbECommerceVendorType.Flipkart`. A second helper for Flipkart would copy the whole request body just to change one field, so a default parameter is the smaller change.

For refunds, I will upload one order-report row with Transaction Type "Refund", a negative Invoice Amount of -1180, CGST and SGST rates of 0.09, and a Credit Note No and Credit Note Date. The test will read the processed lines through `Lines` using `AmazonProcessInvoiceData` with the Pending filter and `Transaction_Type=Credit_Note_Customer`. It should find exactly one line for this invoice number; `Single` checks that it is neither missing nor duplicated. The test will also confirm that the same invoice number is absent when filtering on `Sales_Invoice`, so the refund cannot show up in both lists. Next, the test will call `AmazonGenerateInvoice` on that line using the company's default location, taken from `mst_location` where `is_default = 1`. It will then check that the resulting `tr_invoice`, looked up by `ref_vno`, has vtype `AbMenuMaster.Credit_Note_Customer`, the expected party, and a bill amount of 1180.000000. That last check matters: the sheet's amount is negative, but the credit note must be stored as a positive figure.

The Flipkart row will use Flipkart's own headers: Buyer Invoice ID, Buyer Invoice Date, Event Type and Event Sub Type set to "Sale", Order ID, FSN in place of Asin, and Item Quantity. One column is tricky. The "Buyer Invoice Amount " header has a trailing space and an empty value, so the reader must not take it as the amount. It has to work the amount out from "Final Invoice Amount (Price after discount+Shipping Charges)" = 590, Shipping Charges = 40 and Total Discount = 50. The sale should be billed at the price before the discount and without shipping, which is 590 − 40 + 50 = 600. The test will also assert that the Flipkart "Sale" event is shown with Transaction_Type "Shipment", the same label the Amazon sales path uses. I will compare the two values together as one string, "Shipment|600", and format the amount as a double so any decimal formatting in the response does not break the check.

Each test gets a fresh GUID tag that is used in the invoice, order and ASIN/FSN values. That keeps this test's rows separate from earlier runs and other tests in the same company. Both uploads use today's date, so the period filter is `today` for both ends. I will not generate an invoice for the Flipkart sale. The ask is about how the sheet is read, and the Amazon test already covers invoice generation for sales.

What the test has to pin down is this: refunds are routed to the credit-note list and away from the sales list; the generated credit note has the right vtype, party and positive amount; and a Flipkart sheet is parsed through its own columns into a Shipment line at 600. Whether the production code already handles all of this still needs a look; if it doesn't, this test will show where it falls short.